Panels keep receiving theme-change callbacks after they are destroyed, which leaks them and can touch dead objects. Separately, starting the hide timer never actually starts it: it only stops the show timer, so panels do not hide on schedule.

In setup, the panel subscribes to ApplicationSettings.OnSetTheme with an anonymous lambda and never unsubscribes. The static event therefore holds the panel after destruction, and a later theme change calls SetTheme on a destroyed object. Because an inline lambda cannot be removed later without a reference to it, I keep it in a local Action<ITheme> and unsubscribe it through OnDestroying. The comment warns that a subclass's own OnDestroy may hide this one, so the OnDestroying hook might not fire. For that reason the handler also checks `this` with Unity's null check before doing anything. A test should destroy a panel, raise a theme change, and confirm nothing runs on it.

StartHideTimer calls StopShowTimer twice and never starts anything, which looks like a copy slip. I want it to clear every running timer with StopAllTimers, then assign _hideTimer from StartCoroutine(HideTimer()). A test should confirm the panel hides once the timer runs out.